Running the drinking-water kernel end to end (detection and design) on a drawn network with a circulation loop gives wrong results. One example is a storage heater that feeds a hot-water riser with a draw-off point on each floor, with the PWH_C return running back down through the pump. The return sections come out with the wrong flow direction. Cold-water sections drawn as PWC are also not handled as cold water in several places. The full run should handle such a riser: return sections should flow toward the heater, and PWC should be treated as the cold-water medium throughout.

Today the orchestration resets the flow-path counter, asks `_teilstreckenErkennungsRegel.ErkenneTeilstrecken` for the sections, converts media and connects them. Every section keeps the direction the navigators found while walking. For a distributing network that matches the water. A collecting network, which is the circulation return, is walked from the heater against the flow. So its sections run from end to start, while their design direction still says start to end. The design step then sizes and sums the return as if water ran away from the heater.

I want the correction right after detection, before the medium conversion and the connecting pairs run. Those steps work on the section array, so they should already see the right direction. The navigation parameters already know which sub-networks are collecting: each `SubNetzwerkNavigationsParameter` carries a `NetworkNavigator`, and those with `IstSammelNetzwerkNavigator` list their `BesuchbareMedien`. I gather those media and flip every section whose `Medium` is among them to `Fließrichtung.VonEndeNachStart`. I set it both on `AuslegungsFließrichtung` and on `AuslegungsFall.Fließrichtung`, because the design case keeps its own copy. I could instead make the navigator walk with the flow, or have the detection rule flip sections itself. But the navigator's walk from the heater is what finds the return, and the orchestration already holds the parameters. So a small post-step here touches the least. I probably need the `PipeNetwork.Model.Bauteile` namespace for the direction or navigator types.

There are edge cases. Only navigators that are actually `NetworkNavigator` count; other implementations are skipped by the type filter. Matching is by medium, not by which navigator found a section. If a medium were visitable by both a collecting and a distributing navigator, all of its sections would be flipped. That needs a look, but in the circulation case PWH_C belongs to the return only. If there are no collecting navigators, nothing changes.

The second problem is the cold-water medium. The drawn network uses PWC for cold water. This code still passes `Medium.Kaltwasser` to `BestimmeMedienAllerFließwegTeilstrecken` and pairs Kaltwasser with KaltwasserZirkulation, Verteilung and Ku. So a PWC network never gets those joins, and the media rule sees the wrong default. I switch those three pairings and the media default to PWC. I keep the explicit Kaltwasser-to-PWC pairing, because data still carrying Kaltwasser should keep joining onto PWC. The same mismatch sits in the temperature rule: the summer inlet temperature and the cooler handling check for Kaltwasser. The result validation also tests Kaltwasser and Warmwasser where it should test PWC and PWH. Those change alongside, and other places comparing against Kaltwasser or Warmwasser probably deserve a search.

The order in the connection method stays as it is: PWH with PWH_C first, then the cold-water pairs, then the network pump stations. Only the medium used as cold water changes.

A test should run the whole kernel on a multi-storey riser. The heater should have circulation, each floor a hot-water draw-off point, and the riser should continue past the top floor into a PWH_C return down to the heater through the pump, with one copper pipe series available. It should assert that the return sections carry `VonEndeNachStart` in both places and that supply sections keep their direction. It should also check that the PWC sections receive the summer inlet temperature, and that detection and design finish without error messages. The existing test that expects an error mentioning PWC should keep passing.